The scripting host that drives the scene from standard input is too limited for the scenes we now script. A `call` reaches only public methods, and many of the game's useful entry points are internal. When a scene holds several components of one type, `call`, `type` and `show` always act on whichever one turns up first. A method that returns a plain object or struct prints as a bare type name, so scripts can't check what it returned. I want internal methods callable, a way to pick a component by its object's name, and returned objects printed as JSON.

Today a command names a type, and `FindType` resolves it by full name first and then by short name. `Find` then asks Unity for `FindObjectOfType` of that type, inactive objects included, and throws "no X in the scene" if nothing comes back. `Call` builds the argument list from the JSON tokens after the method name. It picks the first public instance or static method whose name fits and whose required and total parameter counts bracket the number of values. It invokes that method and prints any result. Printing has only two branches: a string, a null or anything that isn't enumerable goes through `ToString`, and enumerables go through `JsonConvert`.

That causes three problems. Methods the game marks internal fail the binding-flags filter, so `First` throws. `FindObjectOfType` has no notion of which instance I mean, so a scene with two panels of one type can only ever be driven on one of them. And a returned class or struct that isn't a collection prints as its type name, because it falls into the `ToString` branch.

For targeting, I'll let `<Type>` optionally carry a suffix, `Type:objectName`, and make `Find` take the raw target string rather than a `Type`. It will list `Object.FindObjectsOfType(type, true)`, keeping inactive objects as before. It will take the first component whose game object's name matches, or just the first one if no name is given. I split with a limit of two, so a colon inside an object name stays part of the name. `FindType` also strips the suffix, so every caller can pass the target straight through. That means `Call` takes the target string, `show` passes `words[1]`, and `type` resolves its field from the stripped type but reads it from `Find(words[1])`. That last point is a small shift: it used to look up the field's declaring type, and now it looks up the type named on the line. A static method ignores the suffix, since no instance is needed. The error message now echoes the whole target, so a wrong name is obvious.

For reach, I'll add `NonPublic` to the flags but keep the filter to `IsPublic || IsAssembly`. I don't want private helpers or protected members to become callable by accident, and overloads with the same name stay as predictable as they are now. Protected internal methods would still be excluded, which probably doesn't matter for what we script.

For printing, I'll invert the rule. Null, strings, Unity `Object`s, primitives and enums print as text, and everything else goes to JSON. Unity objects are kept out of JSON because serializing a component drags in its transform and game object and loops. I'll still pass `ReferenceLoopHandling.Ignore` for plain objects that point back at themselves, so a cycle doesn't throw mid-script. Enums keep printing by name, which matters for values like `Emote`. The header comment needs updating for internal methods, the printed result and the `Type:objectName` form.

A test should cover several cases. A scene with two same-typed components named differently should show `call` and `show` acting on the named one. A plain `Type` should still work. A bad name should give the "no … in the scene" error with the full target. An internal method should be callable and a private one rejected. A method returning a struct should print JSON fields. An enum return should print its name, and a component return should print as text, not as a serialization failure.